Two things go wrong on the princess screen. The unlocked-hostages list gains a duplicate whenever the randomly chosen hostage was already unlocked. Tapping again while the white flash is still fading in can hand out the bonus twice. Each rescue should record the hostage once and give one bonus.

When the screen sets up, it clears `isLocked` on `selectedHostage` and calls `unlockedHostages.Add` without any check. The comment there even notes that the list takes duplicates when the random pick is a hostage that is already unlocked. Anything that counts or pages through `unlockedHostages` would then see the same hostage twice. I'll guard the add with `Contains`, which is cheap for a small list. Changing the list's type would be a wider change, since other code probably relies on it being a `List`. I also need to update the comment so it describes the new behaviour.

The flash path fades `whiteImage` to 1 over 0.2 s, then calls `GetBonus` from `OnComplete`. A second tap within that window starts a second tween, so `GetBonus` runs twice. If I call `DOKill()` on the image before starting the fade, the newer tween replaces the older one and the bonus fires once. I prefer this to adding a busy flag that would need resetting. A test should tap twice during the flash and check that the bonus is granted only once. It should also check that a hostage already in the list still appears only once after setup.